A quote set with more than 255 quotes serializes incorrectly. Its 8-bit count wraps (256 quotes are written as a count of 0), yet every quote body is still written. A reader then misparses the stream. Oversized sets should be refused at write time, not emitted as corrupt data.

The serializer writes _isFirst and _isLast, then writes _quotes.Count through WriteUInt with QUOTE_COUNT_BITS bits, then loops over every quote. The existing comment admits that counts above 255 wrap. For 256 quotes the header therefore says 0 while 256 bodies follow. Any reader trusting the count desynchronizes and reads quote bodies as whatever field comes next. I could clamp the count, but that leaves the same mismatch between header and bodies. I could also silently truncate the quotes, but that drops data with no signal.

So the plan is to check _quotes.Count against (1 << QUOTE_COUNT_BITS) - 1 before writing, and throw InvalidOperationException if it is larger. Deriving the limit from the constant keeps it correct if the bit width changes. The check comes after the two bools are written, so a partial write may already sit in targetWriter. Callers that reuse the writer probably need a look. Tests should cover exactly 255 quotes, which must serialize and round-trip, and 256, which must throw.